The Settings page builds its rows and shortcut groups in code, binding by property name. Several of those names no longer match what the row and group data contexts expose. Because a mismatched binding path fails silently, setting names, help lines, notes, warnings, current values, group headings and shortcut lists come up blank or hidden, with no error. On top of that, the view is split across several partial files, and each one declares its own constructor. I want the Settings page to show all its text and shortcut rows again, and the view to have a single constructor.

Today the row builder binds the name line to "Name" and the help lines to "Description", "Detail" and "DefaultText". It binds the note and warning text to "Note" and "Warning", with visibility from "HasNote" and "HasWarning". The value column binds to "CurrentText". The shortcut group binds its heading to "Title" and its rows to "Shortcuts". The file's own summary says a misspelled path just shows nothing, so these mismatches produce an empty page rather than a failure. The names the row, group and shortcut models now expose are Title, Contents, Kinds, History, Boundaries and HasBoundaries, Attribution and HasAttribution, Version, Heading and Rows. I am realigning every path to those. The sibling partial files need the same kind of renaming for key caps, fixed shortcuts and credit entries.

There are two ways to fix this: rename the view model properties back, or change the strings here. I am changing the strings, because the models are shared and other templates already bind to their current names. Renaming the models would ripple further.

Two pairs need care. The note and warning blocks are hidden by their Has flags, not by empty text. So HasBoundaries must agree with Boundaries, and HasAttribution with Attribution, or text can be hidden or an empty line shown. The Contents, Kinds and History lines have no visibility binding, so they stay in the layout even when empty. That is unchanged.

The constructor calling InitializeComponent currently appears in several partial declarations of SettingsView, and that cannot compile. It must exist exactly once. I am removing it from this file. One of the other partials drops the variant that also sets DataContext from App.Services, along with its OpenLink handler. I still need to check that one partial keeps a constructor which calls InitializeComponent and sets the DataContext, and that nothing in the markup still points at OpenLink. BuildShortcutGroup becomes an instance method, probably because what it calls or will call needs the instance. I need to confirm its callers are instance members.

A test should build a row and a group against real view model instances and assert that each TextBlock gets the expected text. It should also check that the note and warning hide when their flags are false, and that the items control gets one row per shortcut. Ideally it should also fail on any binding error, so that silent mismatches like these are caught next time.